Choosing Rankings from Home while online should open a real page, but today there is only a page id and no page behind it. Players need to see their own rank and points and the top of the elite leaderboard, refreshed each time the page opens, and Back should return them to Home.

Today the rankings class holds nothing but its page id, so Home has nowhere real to go. I am turning it into a MenuPage with text for rank and points and a row array for the elite page. The menu setup builds it with ten rows and a Back action, just like the profile page. On each Open the page first clears the rank, the points and all rows, so a stale result never shows. It then asks the leaderboard for the lead's elite rank, and for the elite page starting at rank 1 with as many entries as there are rows. Any row without an entry gets hidden. A failed answer leaves the page cleared, and I prefer that to showing an error.

The test brings the lead online and waits for AddPoints of 40 to succeed. It opens Home, moves down three times and presses Return, then waits for both callbacks. It expects rank "1", points "40" and row 0 as "1  1001  40", with 1001 probably being the lead's platform id. Row 1 must be hidden because there is only one player. Pressing Escape must land back on MP_Home.